When a tool window's host form closes, it leaves an event subscription attached to the tool window, and its caption painting leaks a GDI brush on every repaint. Closing forms should fully detach them from the window, and painting should not leak resources.

In the closing path, the form already unhooks its Closed handler before calling win.Close(SaveChanges.Prompt), so that closing does not come back into ToolWindowClosed. It does not unhook the CaptionChanged handler, ToolWindowCaptionChanged. So the window keeps a delegate to a form that is going away. The form is then probably kept alive, and a later caption change could reach a disposed form. I unsubscribe CaptionChanged in the same place as Closed, before the Close call, so the two unhooks sit together.

The caption paint handler creates a gradient brush on each paint and never disposes it. For a handler that runs this often, that is a steady GDI leak. A using block would also work. Disposing right after FillRectangle is the smallest fix, since nothing throws between the fill and the dispose. A test should check that after the form closes, changing the window's caption no longer calls back into the form.